The portable archive sealer hard-codes the "aes-256-gcm-v1" cipher name. It also sizes its data key with VaultCryptography.HardwareSecretSize, which is a hardware-secret constant and not the cipher's key size. These names and sizes should come from one shared source, so archive and vault code cannot drift apart from the header validator.

Seal draws a random DEK sized by VaultCryptography.HardwareSecretSize. That constant describes the device secret, not the AES-GCM key, so the two only work together if the numbers happen to match. Seal also writes the literal "aes-256-gcm-v1" into the header. VaultHeaderSerializer checks that exact string on read, so a typo or rename on either side would produce archives that fail to load. VaultCryptography has the same literals for the cipher and the three KDF names, and the same size constant. I am moving all of them to named CryptoAlgorithms constants and AesGcmCipher.KeySize together. I could instead keep HardwareSecretSize and only swap the strings, but that would leave the key length tied to the wrong concept.

The on-disk values must not change. The constants need to hold exactly the same strings, and KeySize must equal the old size. A test should seal an archive and open it again, checking that the header cipher name matches what the validator accepts and that the DEK length equals AesGcmCipher.KeySize.